Across the Main_Script partial class, many places fill a local array from GetComponentsInChildren by first creating a fixed-size array with new and then overwriting it on the next line. The pre-sized arrays are thrown away at once, so each call costs an extra allocation. Their sizes (2, 3, 5) also suggest how many children the code expects, which can mislead readers. Some of these run during play, for example when checking items on the escalator. I want these declarations cleaned up so the code says what it does, without the wasted allocations and with behaviour unchanged.

In cekItemOnEscalator the code builds `new UIButtonMaxi[5]` for swineKid and then reassigns swineKid to `swine.GetComponentsInChildren<UIButtonMaxi>()`. In the four direction branches that handle stars (koorSwineY-1, koorSwineY+1, koorSwineX-1, koorSwineX+1) it does the same with `new UIButtonMaxi[2]` before taking the children of the neighbouring mapObj cell. GetComponentsInChildren always returns a freshly allocated array. So the first array is garbage as soon as it is made and never affects the result.

The fix is to declare each local with the GetComponentsInChildren result as its initializer. I considered the non-allocating overload that fills a List, since that would also drop the returned array. But every caller indexes with fixed positions like item[0] or, in the escalator loop, walks swineKid.Length. Switching to lists would mean touching the logic around each call and adding pooled fields, and this cleanup shouldn't take that on. A plain initializer keeps types and indexing identical.

On edge cases, behaviour really does not change. The old sizes were never what the code read, because the variable always held the returned array. If a neighbouring cell has no UIButtonMaxi children, item[0] would throw both before and after the change, so I'm not making that worse. Fixing it belongs to a separate change. The swineKid loop uses its Length, which always came from the returned array. I also keep the local named item even though it shadows this.item. The comparison `this.item[j] == item[0]` already qualifies the field, so renaming is optional and would just add noise.

The same pattern appears in the other Main_Script partial files. It shows up in the childObj lookup, the getType 10 branch on swine, the wolf spawning for both BoxCollider and UIButtonMaxi, background setup with exSprite arrays, the achievement list (UIButton, UIButtonMaxi, SpriteText) and the game-mode switch that hides swine children. I'm fixing all of them together so nothing inconsistent is left behind. In one spot a comment sits between the old declaration and assignment, so the merged declaration goes just below it. The wolf code indexes c[3] after once sizing the array to 3. That mismatch was never real, because the returned array decided the length, and I'm leaving the indexing alone.

There is no automated test around this code. A check should confirm that escalator item pickup in all four directions still finds the same index into this.item. It should also confirm that the swine child hiding, background wall textures and achievement list rendering look the same as before.